The staff-refresh routine in the moving-notes module takes its offset in a parameter called `d`, which says nothing about what it holds. Rename it so the name tells a reader that it is the distance the staff has moved, in design units. This is part of a wider readability pass. Behaviour must stay exactly the same.

`__movingnotesmod_mainstaffrefresh` takes a string and parses it with `cul`. It scales the result by `fixY` and adds it to the Top of every control in `htControls` whose key matches the note, line, line2, lyric and related pattern. The comment above the method already explains `d`, and the parameter's only use is that parse. The one-letter name forces a reader to go back to the comment to understand the loop. I'm renaming it to `movedBy` and updating the comment to match, which is the same kind of rename being made to other short names across the module.

The parameter stays a string, and the arithmetic, regex, iteration over a Hashtable copy and clef handling are unchanged. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll search for any named-argument call sites to be sure. There is no behaviour to test beyond checking that the module still builds and that a staff move shifts the notes by the same amount as before.